Callers across the timing-device code name enum members that don't exist on the enums in this file. Examples are StatusLevel.PRIMARY, ValueMode.Encoded, MultiMode.Everything_At_Once and several status values like Good, Bad and NA. As a result, those callers don't compile. Every member they reference needs to exist so the project builds. Where a caller only spells an existing member differently, it should resolve to the same value.

These enums only define the members the code started with. StatusLevel has Primary and Secondary. ValueBreakoutScheme has the two Identifer variants. ValueMode has Discrete and Bits. MultiMode has None, Bits and Settings. The status enum has Valid, Warn and Error. Callers reference other names, including uppercase PRIMARY and SECONDARY, Single_Widget, Encoded, Multi_Value, Simple, Everything_At_Once, and Bad, Good, NA, Neutral, Prog_Needed and State1. Those references fail. I could rewrite every caller to use the existing spellings, but that is spread across many files and risks changing meaning. Declaring the missing members is smaller and sits alongside the same treatment in the other enum files.

Where the name differs only by case, I'll alias it to the existing member: PRIMARY = Primary and SECONDARY = Secondary. That keeps comparisons and switches consistent, though it means two names share one value, which matters for Enum.GetNames or any code that parses by name. Genuinely new names get fresh values appended after the existing ones, so the existing numeric values don't shift. That matters if anything persists them. Whether any of these enums are serialized by name probably still needs a look. A test should pin down that StatusLevel.PRIMARY equals Primary and that the original members keep their values.